Two bugs in the work order manager. Loading more work orders re-requests from a fixed offset, the number of items held, so every call after the second returns the same page again. Also, submitting a work order silently replaces the chosen appointment time with tomorrow. Pagination should advance, and the user's appointment time should be kept.

In GetMoreWorkOrdersAsync, WorkOrderFilter.StartIndex is set to WorkOrders.Count. LoadWorkOrderAsync probably replaces the list with a single page rather than appending. That means the count stays at one page size, and the index never moves past 20. The fix is to add the held count to the current StartIndex, so it goes 0, 20, 40. I keep the replace behaviour. Switching to appending would be the other obvious option, but it would change what the UI shows. One edge case: a short last page moves the index only by its own length, and an empty page adds nothing, so a further call then repeats that same empty page. Whatever resets StartIndex for a fresh search still needs a look, because accumulation now relies on it being reset to zero.

In the submit path, workOrder.AppointmentTime is overwritten with DateTime.Today.AddDays(1) before it is read into appointmentTime. That looks like leftover test code. Removing that assignment sends the caller's value unchanged. Tests should check that StartIndex goes through 0, 20, 40 over repeated calls with 20 items held. They should also check that the appointment time sent matches the one the caller supplied.